When the device list form is saved, the Telnet column shows 0 for every device, even though these devices' Telnet port is 23. The saved file should show each device's real Telnet port, so that the log can be trusted and reread.

The form's Save writes one tab-separated line per device. The columns are No, IP, Model, MAC, Ver, Serial, User, HTTP, FTP, Telnet and Result. The current test expects "\tadmin\t80\t0\t0\t", which means Telnet is written as 0, and I believe that value is wrong rather than intended. The Telnet value probably never reaches the row the form writes out, or it is read from a field that is never filled. I still need to trace where the port comes from when a device is added and fix it at that point. Hard-coding 23 inside Save would be the wrong fix.

The test should pin 23 in the Telnet column for both rows. HTTP stays 80 and FTP stays 0. The ending "NG 7" for the failed row and "SN1" for its serial stay the same. The header line and the three-line count do not change, and saving into a folder that does not exist must still return false. I should also check whether any reader of this file relied on the 0.